The monitoring mode has several names for the same value: Plumbing and Default, and Minimum, MinimumRequired and Min. Because of this, the console's mode combo box and the saved mode or container parameter can show or write any of those names. Each mode should have one name, so the mode is displayed, saved and matched the same way everywhere.

Right now MonitoringMode defines Plumbing as Default, and both Minimum and MinimumRequired as Min. That is fine for comparisons, but ToString on a value with several names does not reliably pick one. So the combo box text, the mode string the console saves, and ContainerParams["MonitoringMode"] may not match what the config reader looks for. I am deleting the aliases and moving every caller to Default and Min: the combo box items and selection, the restart check, the IsMinimumMode comparison, and the container parameter.

In the config class I am also building the app-settings key from the value itself, $"{MonitoringMode.Default}ModeConfigFileName", and not from nameof. Once the names are unique, both forms give DefaultModeConfigFileName and MinModeConfigFileName. Using the value keeps the key tied to the same ToString the saving side uses. One risk I still need to check is how ConfigMonitoringMode is parsed. If a stored config still says Plumbing or MinimumRequired, it will no longer parse. A test should confirm both keys resolve, and that saving and reloading each mode gives the same mode back.